The portal's knowledge base category list still checks category visibility against the old "open category item" permission. The management panel has moved to a single knowledge-base view permission. The portal should use that same permission, so that a category someone may view is treated alike everywhere. Then category permissions set in the role editor take effect the same way in the portal as in management.

In this user control, three places decide whether a knowledge base category appears. They check `RolePageActionPermissionTypes.KBCategoryItemOpen` against `cat.KbCategoryID`. The first is the block that builds links with the current brand. The second is the loop that calls `FillCategoryRecursive` for top-level categories. The third is the early return inside the recursive fill. The management panel-bar template now tests `KbArticle_View` where it used to test `View_KnowledgeBase`. The ticket popups have likewise moved to the renamed `Ticket_*` values. So the permission enum is being reorganised, and the portal is the one place still on the old name. I swap `KBCategoryItemOpen` for `KbArticle_View` at all three call sites. I leave the private-category guards (`IsPrivate` with `IsLocalAgent` or `ShowPrivate`) and the order of checks untouched.

The recursive check stays as it is: it returns before filling children when permission is missing. That means a denied parent still hides its whole subtree, which matches the comment in the management tree. I still need to search the rest of the project for remaining uses of `KBCategoryItemOpen`. I also need to confirm whether the enum value still exists or has been dropped. A test should pin down three things. A user granted `KbArticle_View` on a category sees it in the portal list. A user without it does not, nor any of its children. Private categories stay hidden from non-local agents whatever the permission says.